The window procedure compares the incoming message against a bare 0x0084. A reader has to know that this is the non-client hit-test message. The class already names its other Win32 constants, such as WM_NCLBUTTONDOWN and HTCAPTION. The hit-test check should read the same way, with no change in behaviour.

Right now the WndProc override tests m.Msg against the raw number 0x0084. The matching branch then turns the LParam screen point into client coordinates and checks whether yerel.Y is within Dpi.P(5) of the top edge. Just above, the class declares WM_NCLBUTTONDOWN and HTCAPTION as named constants for the SendMessage drag call. So the hit-test message is the only one left as a magic number. That makes the resize logic harder to scan and easy to mistype later.

I'll add WM_NCHITTEST = 0x0084 to the existing const declaration next to the other two and use it in the comparison. I'm not adding a separate enum or a shared Win32 helper; one more field in the declaration that already exists matches the local style. The value stays the same, so hit-testing and edge resizing behave exactly as before. No test needs to change. A quick manual check that top-edge resizing still works is enough.